In the Kostenschaetzung code, the two derived price history entries built from the mean price are called `ph` and `ph2`. The names don't say which one holds the minimum and which the maximum, and that matters because only one of them gets the distinguishing suffix. I want clearer names with no change in behavior.

Right now the code takes a mean price and a deviation (the mean minus `min`). From these it builds `preisClassMin` and `preisClassMax`, and wraps each in a `PreisHistory` with the same `pi`. It sets `Mfv` to "001" on the second one and adds both. A reader has to trace back through the constructors to see that the suffixed entry is the max one. I'll rename them to `phMin` and `phMax` so they match their `PreisClass` sources. I'm keeping the existing comment about the shared date and name.

This is a pure rename. The order of the `Add` calls stays the same, and so does which entry gets the suffix, so the key generation shouldn't change. I'm applying the same naming cleanup to the `pl2`/`plxp2` locals in the parameter-list logic. No new test is needed, though any existing test that checks the max entry carries "001" should still pass.